When the same CAD library is installed in two plug-in folders, each copy with its own .config naming a different CAD program, the connection for the second copy behaves as the first. Each copy should act as its own connection. Also, a server request for all parameters, sent as an empty name list, should return every parameter.

The ManagedCadConnection constructor loads the library with Assembly.LoadFrom. When a second file has the same assembly identity, LoadFrom probably hands back the assembly it already loaded from the first path. The bridge reads its interface name and pipe address from the appSettings of its own .config, so the second connection would end up using the first copy's settings. Assembly.LoadFile loads each path as its own assembly, so each copy keeps its own .config. LoadFile needs an absolute path, though, and it does not resolve dependencies from the library's folder the way LoadFrom does. I still need to check that dllPath is always a full path and that the bridge's dependencies still load.

In getParameterInfo, a null inNames already becomes IntPtr.Zero, but an empty array goes through ToListString as an empty list. I will treat an empty array like null, because the library takes null as "all parameters". On the bridge side, an empty list should also reach the add-in as null. Tests should check that two installed copies report different interface names and that an empty name array returns every parameter.